Creating a person (child) fails when the logged-in user has no vaccination facility assigned. The child should still be saved at the facility matched from its address. Users without a facility should simply send no "new person at another facility" notification.

In this file, two creation paths look up a facility (coSo). They set doiTuong.CO_SO_ID from it and then compare coSo.COSO_ID with userInfo.CoSoTiemID. The comparison is nullable, so a null CoSoTiemID always counts as "different". The code inside then builds a ThongBaoBusiness notification, and that probably reads CoSoTiemID.Value. So a user with no facility probably hits an exception, and the save is lost. The same comparison appears in several other business classes and import paths, so they all need the same treatment, along with their comments that say CoSoTiemID must be set.

I'd rather guard on CoSoTiemID.HasValue than default the sender to some facility id. A notification with no real sending facility makes no sense, and skipping it leaves the child's CO_SO_ID assignment untouched. A test should clear COSO_ID for the user, post a child, expect code 100, and check that the stored CO_SO_ID is the address's facility.